The validation sources no longer build against the current ProFi contracts. The validation-type and spread-of-influence enum members seem to have been renamed, and some files still use the old PelsaLin namespaces and property accessors. Error and warning detection on validation messages has to compile and work again.

In this file, the properties that loop over Messages compare message.Type against EValidationType.Error and EValidationType.Warning. The first returns false when it finds an error and the second returns true when it finds a warning. The contracts now seem to expose these members as ERROR and WARNING, so the old names probably no longer resolve. The file also uses IViewController and IDesignCodeService, and those names are ambiguous or missing without an explicit import. I will add using aliases that bind them to ProFi.Contracts rather than import a whole namespace, because a full import could bring in more clashing types.

The same rename touches every Add(EValidationType.Error/Warning, ...) call in the SIA and default kernels, and EResultSpreadOfInfluence.None becomes NoError. The ETA kernel still sits under PelsaLin namespaces and calls .Value(...), which now has to be get_Value(...). Other callers still need a look. A test should confirm that a message list with one ERROR entry makes the error check return false, and that a WARNING entry makes the warning check return true. Null entries must still be skipped.